The menu-walking test clicks every menu item, including "Importar famílias e materiais do Almoxwin". That item probably starts an import instead of just opening a screen, so it should not be clicked. The run also gives no sign of which item it has reached when it stalls or fails. The test should skip that item and leave a trace of its progress.

The test in MenuAndReportFormsTests goes through each ToolStripItem. Before each click it records Application.OpenForms, then calls PerformClick inside FecharModais, which closes any modal windows that appear. Before that loop there is a list of item names. It is probably the set of items the walk leaves out, because they open nothing to check or should not be triggered. It is separate from the dictionary that maps items to a screen with a different name. ImportarFamíliasEMateriaisDoAlmoxwinToolStripMenuItem is not in that list, so the walk clicks it. Judging by its name, it probably runs an import or waits on input the test cannot answer. Adding it to the list fits the file better than special-casing it inside the loop, since the other excluded items are handled the same way.

To see where a run hangs, I write a timestamp and the item's name to a progress file just before each click. A hang then points to the last item logged, even if the process is killed. This is a temporary diagnostic marked DEBUG, not behaviour the test should keep, and it should come out once the runs are stable. The test should show that the walk completes without clicking the import item.